Across the view models, async command bodies await a provider call, store the result in a temporary variable, and return it on the next line. The extra locals add noise to code that is already heavily commented. The wanted outcome is behaviour-neutral tidying: each of these bodies returns the awaited call directly.

In this file, the SubmitSearch-style command body awaits _userProvider.GetUsersByIdUsingFiltersAsync on ParentFilterGroupVM.FilterGroup, assigns the result to filteredTestUsers, and returns it. The save branch sets SavedFilterName and then does the same with SaveAdvancedUserFilterAsync through a local called results. Neither local is used again, so returning the awaited expression directly gives the same result. The group is still read from the property when the command runs. SavedFilterName is still set before the call, so it stays set if the save throws. Exceptions still surface through ThrownExceptions.

I keep the await rather than returning the Task itself. The lambdas are async and feed ReactiveCommand.CreateFromTask, so dropping async would change their signatures and how exceptions are raised. The same pattern appears in the event, credential, audit log, door, portrait and calendar view models, and I apply the same edit there. No behaviour changes, so existing command tests should pass unchanged.